The maintenance view models disagree on what to call an entity's edit state. Across the screens the same idea appears as Edit, Editing, Add, Copy, Copying, Clone or Authored, so the code does not line up with one consistent set of states. The driver screen needs to tell apart three cases: a brand-new driver, an existing driver being edited, and a cloned driver. That way identifiers, mobile credentials and the driver-compliance default are handled correctly in each case.

In this driver view model, the edit state drives three behaviours. In the region refresh and again near the end of Populate, a new or cloned driver gets its compliance flag set from the primary region's HOS DefaultEnableDriverCompliance when UserHasCompliance is true. IsEnableDriverComplianceCheckboxEnabled locks the checkbox only for new or cloned drivers whose region default is on. Populate copies Identifier and sets up MobileCredentials only when an existing record is being edited. Today these checks use Clone and Edit, while other view models use Copy, Copying, Add, Editing and Authored for what are probably the same states. I want every screen to use one set of names: New, Existing and Cloned. Here Clone becomes Cloned and Edit becomes Existing.

I'd rather fix every reference than keep old names as aliases in the enum. Aliases would keep the confusion alive, and a comparison against the wrong member would still compile. Each mapping needs care, because the old names are not used the same way everywhere. In the compartment screen, for example, Add maps to Existing in one place and to New in another. In this file the meaning is clear: a cloned driver must not inherit the source's Identifier, but it must still get the region compliance default. The remaining view models, and wherever the enum itself is defined, still need a check so that no stale member is left. A test should populate a driver in each of the three states. It should assert that the Identifier is copied only for an existing driver, that the compliance default applies for new and cloned drivers, and that the checkbox enablement follows.